The window and settings tests overlap. Saving an album and reopening it is checked in several places. Field and border kinds, and the plain serializer round trip, are checked apart from the window. The "no program settings before first setup" rule has its own test, away from the settings dialog test that writes those settings. Each behaviour should be tested once, through the path a user takes, so the suite is shorter, failures point to one place, and nothing that matters loses coverage.

In this file, SavedAlbumOpensWithTheSamePages builds an album in one window with two pages and a stamp on each. It saves the album with SaveToFile, checks that History.HasChanges is cleared, and opens the file in a second window. It then compares Describe output, checks the page count and checks that the file heads the recent list. ProgramSettingsExistOnlyAfterTheFirstSetup asserts that GetProgramSettings(false) is null at first and that GetProgramSettings(true) defaults to CM. It then sets INCH and reads it back. SnapLineMarkerLiesOnTheRulerAtItsSnapLine checks the Bounds of a marker at 25.4 mm and 96 DPI.

The save-and-open path is being merged into one window-based round-trip test elsewhere. That test starts from NewWindow and also carries the field and border objects that the separate serializer tests cover, including CornerId and CornerSize. Keeping a second save/open test here only repeats it, so I drop it. The null-before-setup check moves into the settings dialog test, which now asserts null before showing the form and then saves through it. That makes the standalone settings test redundant.

I have to be careful not to lose coverage in the merge. The old test here also asserted the cleared change history, the page count and the recent-list entry. I need to check that the combined window test still asserts these, or add them. The CM default from GetProgramSettings(true) and the snap-line marker bounds have no obvious new home. Before deleting them I need a look at whether another test covers them. If not, that coverage is lost and should be kept somewhere, not silently dropped.